The batch-check service cannot be built, and even with a build its batch list request does not work reliably. When a user drops BatchList.txt with a mail address into the watch folder, the service checks for and deletes a differently-cased name. On a case-sensitive file system the request is then never noticed, or the request file is never cleaned up. The wanted outcome is that the service compiles against the batch library and password-decoding helper it uses. BatchList.txt requests should get the batch list mailed back as a BatchList.txt attachment, and the named batches in a delete request should be removed.

GetBatchList looks in watchfolder for the request file, reads the mail address out of it, walks every batch through the runtime session, and then deletes the request file. The spelling is mixed up. The existence check, the delete and its log line use "Batchlist.txt", while the read and the other log lines use "BatchList.txt". On Windows this never showed. The test setup, though, points the watch folder at a path ending in "/", which suggests we also run where file names are case-sensitive. There a correctly named BatchList.txt fails the existence check, so nothing is mailed. A "Batchlist.txt" would pass the check and then fail on the read. The mail attachment is taken from WorkingFolder & "\TMP\Batchlist.txt", so it has the same mismatch. I still need to check that the code writing the temp list uses "BatchList.txt", since the attachment name the recipient sees comes from that path.

I am making "BatchList.txt" the single spelling everywhere: the check, the read, the delete and its log line, and the attachment. I could make the lookup case-insensitive by enumerating the folder, but users are told a specific file name, and one canonical name is simpler than tolerating variants. The delete matters on its own. It sits in its own Try, so with the wrong case it only logs an error and leaves the request file in place. The next timer tick would probably then process the same request again.

The build problems are separate. The calls in GetBatchList and DeleteBatch use BatchCollection with ACDB.KfxDbFilter.KFX_DB_NO_FILTER and ACDB.KfxDbState.KFX_DB_NO_STATE_FILTER. As far as I can tell, the ACDB library we reference exposes the collection through a get_BatchCollection accessor and names its enums DorvolinDbFilter.DorvolinDbNoFilter and DorvolinDbState.DorvolinDbNoStateFilter. I'll confirm that against the reference before switching both call sites. The other arguments, 0 and True, stay as they are. In the SMTP path, the password decode refers to a module spelled Encode_Dedode. The helper module is Encode_Decode, exposing base64Decode, so that reference gets corrected.

The settings this code reads are watchfolder, WorkingFolder, the OutgoingSMTP values and BatchListMail. They should come from module-level values read from the registry, with watch and error folders ending in a path separator. That is why plain concatenation like watchfolder & "BatchList.txt" is acceptable here. I should check that the service's registry key matches what the tests write under the BatchQueue subkey.

Tests should drive the service's own timer rather than calling methods directly. A BatchList.txt holding an address should produce exactly one mail to that address. Its attachment should be named BatchList.txt and list each batch with its class, date, queue, state, station and priority. Afterwards the request file should be gone, and a stray file in the watch folder should have moved to the error folder. A BatchDelete.txt naming two of three batches should remove just those two once the request file disappears. A BatchList.txt without an "@" should send nothing.